Confirmation prompts raised through the designer's message-box helper always preselect the first button. For risky questions, such as whether to delete or discard, callers need a way to make a safer button the default. Then pressing Enter does not pick the destructive choice by accident.

Today ShowMessageBox takes text, caption, buttons, icon and a help keyword. When the caption is null it falls back to ApplicationInfo.ProductName. It gets the owner window from IUIService when a service provider is present, then calls MessageBox.Show without a default-button argument, so Windows focuses Button1. No caller can change that. I'll add an overload that also takes a MessageBoxDefaultButton and passes it through to MessageBox.Show. The existing signature becomes a thin forwarder that supplies Button1, which is what MessageBox does now anyway. That way current callers keep their behaviour and need no edits. Swapping the parameter order or making it optional on the existing method would be riskier, because other overloads probably forward into this one.

The caption fallback and owner lookup stay in the single body, so both paths share them. The help keyword is still not passed to MessageBox.Show, and I am not changing that here. Callers that want a safer default, like delete confirmations, still need to be updated to use the new overload. A test would check that the old overload gives Button1 and that the new one passes the chosen default button through.